The Solution Explorer context-menu commands for Telerik projects (Convert, Configure, Upgrade, Create Scenario) appear in the wrong place. They show when you right-click a file inside a project, and they are missing when you right-click the project node itself. They should work the other way round. On the project node they should follow the same visibility rules as the main menu, and on an item inside the project they should stay hidden. These are project-level actions, so users expect to find them on the project.

The condition is inverted at its source. IsProjectSelected in the command state resolver returns true whenever Project.SelectedItemType is anything other than SelectedProjectItemType.Project. Its doc comment says the same thing, so the inversion was written down as if it were intended. As a result, a context command gated on this check lights up for files like Form1.cs and goes dark on the project node. The J15 test in the package tests currently encodes that behaviour. It expects ConvertContext shown for a plain project's item, Configure, Upgrade and CreateScenario shown for a suite project's item, and Configure and Upgrade hidden on the suite's own node.

I could flip the check at every call site or add a second predicate. The method's name, though, already says what callers want. Fixing the comparison to == SelectedProjectItemType.Project, and correcting the comment, is the smallest change that makes the name true. Every context-menu gate that uses it probably benefits at once, though I still need to check its callers for any that relied on the old meaning. Main-menu rules should be unaffected as long as they don't route through this method, and that also needs a look.

The test should be renamed to ContextMenuCommandsShowOnTheProjectNode and rewritten. On the plain project node, ConvertContext should be shown and ConfigureContext hidden. On the suite node, ConvertContext should be hidden and Configure, Upgrade and CreateScenario shown. For Form1.cs inside the suite, Configure and Upgrade should be hidden. Together these pin both the per-project-kind rules and the node-versus-item distinction.